The method in ChatManager that posts a friend's lobby chat line into the message list is misspelled as "SendPlayerMessag". The typo makes the code harder to read and search. The method should be spelled correctly, and chat behaviour should stay exactly as it is.

SendPlayerMessag is a private method of ChatManager. It instantiates _messagePrefab under _messagesContainer and sets the prefab's TextMeshProUGUI text to the friend's name, a colon, and the message. OnGameMessageReceived calls it when a lobby chat message arrives. The only problem is the dropped "e" in the name, which makes the method easy to miss when searching for message handling. I rename it to SendPlayerMessage and update the call in OnGameMessageReceived to match. The method is private and has no access modifier, so it should not be referenced from other classes. Still, I want to check whether anything calls it by name as a string, such as a SendMessage or Invoke call or an inspector binding. A rename would quietly break those.

Nothing else in the body changes, so the formatting of the friend's name and the message stays the same. Because this is a pure rename, a simple check is enough. When another lobby member sends a chat message, a line reading "Name: msg" should still appear in the messages container.